Server response handlers test for success against the ErrorCode enum under several different names: SUCCESS, Success, Succeed, kSuccess, ERROR_NONE and NONE. The shared protocol enum now names its success value in a single way. Every success check across the client should compare against that single name, so the client builds and tells success from failure correctly.

In this manager, two HTTP response paths parse rootBack["code"] into an ErrorCode. Each then compares it against ErrorCode.SUCCESS. When the code differs, it logs the code and shows a message box. The text comes from LanguageManager, keyed by the enum name. Elsewhere, the game-server handlers each use their own spelling of the success value. They probably don't all resolve to a member of the proto ErrorCode as it now stands. The fix is to point every comparison at ERROR_OK. Aliasing the old names inside the enum would keep the inconsistency alive, so I'm not doing that.

The branch bodies stay as they are. Only the constant changes. ERROR_OK must have the numeric value the server sends for success, which is probably 0. That needs checking, because a wrong value would turn every reply into a failure popup. I also need to search the rest of the project for leftover old names. One thing for a test to pin down: a response with the success code takes no failure path, and any other code still shows its localized message.